The InsertPatientSe definitions in this file still tag their build target with a Swedish-specific identifier (GKSE) that belongs to a different naming scheme from the one the rest of the data-access layer is moving to. The same country is currently spelled several ways across the scripts (GKSE, RegionalSE, SWEDEN, OpusSE), which makes the build filter hard to trust and reason about. Every historical InsertPatientSe version should target Sweden through the single main build enumeration, the same way the current InsertPatientSe and UpdatePatientSe do, so upgrades pick the right scripts.

Each historical version of InsertPatientSe here carries an OpusDB attribute naming the procedure, its number 486, a start version, a build target, and an end version. The chain runs 1825 to 1870, 1870 to 2010, 2010 to 2033, 2033 to 2090 and 2090 to 2240. Every one of them passes OpusBuild.GKSE as the target, unqualified. The current definition starting at 2240 is being moved to OPUS.Main.OpusBuild.Sweden, and UpdatePatientSe, which calls InsertPatientSe, goes the same way. If the older links in the chain keep a different identifier, the same procedure is described with two vocabularies for one country.

The installer decides what to run by testing whether the attribute's build ANDed with CurrentBuild differs from OPUS.Main.OpusBuild.None, or whether CurrentBuild is None. That only works if the attribute's value and CurrentBuild come from the same flags enumeration with the same bit for Sweden. GKSE probably belongs to an older or parallel set of names. Whether its value happens to line up with the main Sweden bit is unclear and not worth relying on. So I want every attribute to name the main enumeration explicitly.

I'm writing the fully qualified OPUS.Main.OpusBuild.Sweden rather than a bare OpusBuild.Sweden. Inside OPUS.DataAccess, the unqualified name OpusBuild may resolve to some other type, and the fully qualified form removes any doubt. It also matches what the neighbouring files are switching to. I'm not adding an alias or keeping GKSE as a synonym. A synonym would keep two spellings alive, and the whole point is one name per country.

Nothing else in these methods should move. The version pairs in each attribute must keep matching the pairs passed to the SP constructor, and the end of each range must stay the start of the next. I touch only the build argument, so the chain 1825→1870→2010→2033→2090→2240 stays intact. The SP constructors here pass no build value, so they need no edit. Elsewhere, other identifiers change in step: NONE and ALL become None and General, RegionalSE becomes Sweden, RegionalFI becomes Finland, Both becomes General, and OpusNo, OpusSE and the other country names become Norway, Sweden and so on. Any remaining references to the old names in files I haven't checked still need a look, or the build will break. The doc comments mentioning RegionalSE and OpusBuild.Both also probably want updating.

A test should reflect over the OpusDB attributes for InsertPatientSe and assert that every version targets OPUS.Main.OpusBuild.Sweden. It should also check that the ranges form a continuous chain ending at 2240, where the current definition starts. It should run the selection logic with CurrentBuild set to Sweden and check these scripts are picked up, then with Finland and check they are skipped. Finally, with None it should confirm they are included, since None means no build filtering.